When an external table is linked from the browser, the link forms for ODBC, MS Project and Excel sources have no way to set how often the data refreshes or how a refresh is applied. A table set up this way never gets a refresh interval or type. The external-data refresh service then never brings its rows in, and only tables whose settings were written into the database by hand ever refresh. Each link form should let the user set a refresh interval in minutes and a refresh type: Overwrite, New rows, Merge, or Merge with a new day table. The table definition should keep these values, show them, and the service should refresh the table on that schedule.

Today a table definition reaches the refresh service only when its DATA_CONNECT_REFRESH_TIME and DATA_CONNECT_REFRESH_TYPE in MMTABLEDEF are filled in. The link forms opened from the definition page through btnConType can't supply those values. The connection window ends with a test button and then closes the table, with no refresh controls. The Excel link test already checks that the definition page's hidden PARAM field stays empty when nothing is chosen. There is nothing in it yet about a chosen range coming back with refresh settings, so the refresh half of the round trip is simply missing.

The fix has several parts. Each link form gets a txtRefreshTime box, defaulting to 60, and a drpRefreshType list valued 0 to 3. Its OK handler probably has to copy those values into hdnDATACONNECTREFRESHTIME and hdnDATACONNECTREFRESHTYPE on the opener, next to the PARAM and SELECT fields it already fills. The definition page then has to save them and show them back; I want it to print ", refresh every N minutes." so the setting can be seen after reopening. Whether the ODBC and Project forms share markup with the Excel one still needs a look, because all three need the same controls.

I could seed MMTABLEDEF directly and only test the service, the way the nearby service tests build their data. That would prove nothing about the gap itself, which is that a user working through the forms can't produce a refreshable table. So I drive the whole path in the browser for both source kinds and then run External_Data_Refersh on what the forms stored.

For ODBC, the DSN has to exist first. I create it through the CreatNewDsn.aspx wizard, using the SQL driver and the test database's catalog. In the link form I choose that DSN, enter credentials, open the Filter tab and type the query in the filter builder window. Then I switch back to the link window by its handle and use Refresh so the form picks up the query. For Project, the owner needs a stored plan. That is a document with DOC_TYPE 5 holding a one-task project XML, and I also mark the owner's USER_TYPE as 'C'. Both tables use refresh time 0 and Merge. Zero makes them due at once. Merge means the ODBC rows have to match on an ID column, which is why the column definitions map ID to USER_CODE.

There are some edge cases. A refresh time of 0 has to be stored as 0 and not swallowed as empty, so I check the raw "0,2" for both rows in MMTABLEDEF, not just the page text. The refresh stamp has to be strictly later than CREATE_DATE. With both taken close together I sleep a second before running the service so the comparison is real. The column definitions are inserted after the tables exist, because the forms don't create them.

The test should establish that the page shows the saved interval and that both rows hold time 0 and type 2. After a run of the service, the ODBC table should hold the owner's name under the owner's code, the Project table should hold the task name "Design", and both DATA_CONNECT_LAST_REFRESH values should be past their creation dates. The browser should log no errors. Alongside this, the Excel link test should go on past its empty case and check the round trip. After choosing the document, the "Dates" range, 15 minutes and New rows, it should expect the document number, "Dates", "15" and "1" in the four hidden fields.